Removing a folder from a profile fails with an exception when the folder is not in the folder map, even though the code already handles a missing entry. Also, volumes to detach are removed from the drive list outside the guarded block that computed them. Both paths should run cleanly.

Right now the removal path reads `FolderManager.folderMap[folderId]` inside the `syncRWFolderMap` lock. An unknown id throws `KeyNotFoundException` there, so the existing `monitorObject != null` branch never sees the missing case. I want to switch to `TryGetValue`, which leaves `monitorObject` null. Then the log line needs `monitorObject?.GetDosDevicePath()` so it still records the removal attempt without throwing. I prefer this to a `ContainsKey` check followed by the indexer, because it is a single lookup and reuses the null branch that is already there.

In the detach method, `detachList` is built inside an enclosing block, probably a lock around `driveList`. The loop that logs each drive and calls `driveList.Remove` runs after that block closes. Another thread could change `driveList` between computing the list and removing from it. I'll move the loop inside the block, and the method still returns `detachList`. Tests should cover removing an unknown folder id without an exception, and check that detached drives are gone from `driveList` when the method returns.